The artist editing view model no longer compiles. The relation type enumeration has been reworked with new member names, and the global settings object now exposes the selected artist-info plugins statically rather than through a singleton instance. This view model still uses the old relation names and the old instance access, so the app cannot be built and artist relations cannot be loaded, saved or cleared. The view model should use the current names while keeping exactly the same relation semantics, including the deliberate crossing between group members and member-of, so stored relations keep meaning the same thing.

Today the view model refers to relation types by their old names: AKA, SimilarTo, Influence, Member, SongArtist and Unknown, alongside InfluencedBy, MemberOf and SeeAlso. It also reads the selected artist-info plugins through HeliumGlobal.Instance, both when logging each plugin name and when calling DownloadArtistInformation. Three places depend on the relation names: the loader that fills the text fields through GetArtistRelationNamesAsync, the routine that clears relations with DeleteRelationsAsync, and CreateRelationsAsync, which writes them with StoreRelationsAsync. The delete and store routines each pair a forward type with a reverse type.

The cause is purely a rename in code this file depends on. The enumeration now appears to use Aka, Similar, Followers, GroupMembers, PerformedSongsBy and None, and SelectedArtistInfoPlugins appears to be reachable directly on HeliumGlobal. I am mapping each old name to its replacement one for one: AKA to Aka, SimilarTo to Similar, Influence to Followers, Member to GroupMembers, SongArtist to PerformedSongsBy and Unknown to None. InfluencedBy, MemberOf and SeeAlso keep their names. For the plugins I drop the Instance hop and keep everything else about the download path the same.

The risky spot is the member relations. The comment above the loader explains that the GroupMembers field is read from the MemberOf type and the MemberOf field from the Member type, mirroring how CreateRelationsAsync writes them. After the rename the old Member type is called GroupMembers, so the GroupMembers field still loads from MemberOf, while the MemberOf field now loads from the type named GroupMembers. That reads oddly, and it is tempting to "straighten" it by matching field names to type names. I am not doing that. Straightening it on only one side would swap the two lists on every save and reload, and straightening both sides would change how existing rows are interpreted. The job here is a rename, so the crossing stays exactly as it is in the loader, the delete routine and the store routine. The comment still describes the behaviour correctly in spirit, but its mention of "Member" is now stale and probably deserves an update.

The same care applies to the other reverse pairs. Similar, SeeAlso and Aka remain symmetric with themselves. InfluencedBy and Followers remain each other's reverse in both directions. Performed stores PerformedSongsBy with None as its reverse, which is the same behaviour as SongArtist with Unknown.

Persisted data needs one check. If relations are stored by numeric enum value and the rename kept the underlying values, existing rows stay valid. If the values were reordered, saved relations would be misread, and the enumeration definition still needs a look to confirm this. Other callers of HeliumGlobal.Instance or of the old relation names elsewhere would also need the same treatment, but that is outside this file.

A useful test saves an artist with distinct names in every relation field, reloads it, and asserts that each name comes back in the same field. GroupMembers and MemberOf must not swap. Followers and InfluencedBy must produce the expected reverse rows on the related artist. Clearing the relations must remove both directions for every pair, including the member pair and the performed relation.